The message classes in the BelriTra namespace still pass their field identifiers to the XmlManagedMsg field-definition constructor as unsigned 32-bit values. The message library is moving message and field ids to a signed 32-bit integer. This message type has to follow so the project compiles against that signature. The field names, primitive types, flags and numeric ids it reports, both for single-field lookup and for the full field list, must stay exactly as they are so that serialization and routing behave as before.

Today this class builds each XmlManagedMsg.Fdef with an explicit (UInt32) cast on the id. That happens for policyId, repsetName, clientId and appTypeId, both in the per-field switch lookup and in the method that assembles the full list. The sibling message classes are switching their getClassDef ids from System.UInt32 to System.Int32 and dropping the same kind of UInt32 casts on their Fdef ids. That strongly suggests the Fdef and Cdef constructors now probably take a signed int. C# has no implicit conversion from uint to int, so the existing casts would stop this file compiling.

I could replace each cast with an (Int32) cast. But a bare integer literal is already an int, so simply dropping the cast is cleaner. It also matches how the other message files handle it. I would rather not keep a uint overload in the library either. That would leave two id types in circulation and blur which one is canonical.

The ids in this file are 10037741, 8746704, 2438726 and 6306678. All of them fit well inside the signed range, so no value changes meaning. Any generated id above int.MaxValue would become a uint or long literal and fail to bind, so the other message files, and probably the generator template that emits them, still need a look for that. A test should check that field lookup still returns the same name, primitive type, numeric id and flags for each field. It should also check that the full list still comes back in the order clientId, policyId, repsetName, appTypeId.